The AutoUpdate test only checks our command-line layer against a test double for the System Update addin. It never confirms that the real addin accepts what we send or records which client asked for the update. I want this test to run the command against the actual System Update addin loaded in a test host. It should check that the command prints "0, Success" and that the real task state ends up with the expected Vantage app name.

Right now the test builds a SystemUpdateAddinDouble("0"), passes it to Run along with the AutoUpdate arguments, and asserts three things. The output is "0, Success", the double saw ClientId "Commercial", and the JSON payload deep-equals the expected include/exclude/rebootType/packageType/allowDefer object. That pins our serialization, but it is only our own reading of the contract. A mismatch in client id or payload shape with the real addin would still pass. I'll load the real GarneVel.SystemUpdateAddin entry assembly through TestEnvironment.HostOf, wrap it in a using so the host is disposed, and hand host.Addins.ToArray() to Run. That needs System.Linq for ToArray and Tvsu.Engine for the task database.

The real addin keeps state in the UpateTaskListDataBase singleton. A leftover stage from another test could probably make it refuse or change the result, so I reset it with SetUpdateTaskStage(UpdateTaskStage.idle) before running. Then I assert the printed "0, Success" and that GetUpdateTaskAppName() returns "Evritra Commercial Vantage". That shows the "Commercial" client id went through the real addin's mapping. I'm dropping the payload deep-equal because the real addin doesn't expose what it received. Since the singleton is shared, tests touching it may need to avoid running in parallel, and that still needs a look.